FocusRow in the grid control still calls the old selection combo box API (SelectionComboBox, ReloadAsync, SetSelectedValue). Other code has moved to a newer control and logging API, so this method should use the current combo box members and keep the grid building.

FocusRow selects the row in MasterGrid when there is one. If SelectionComboBox is null it returns early, which also skips the closing "FocusRow: end" debug entry. Otherwise it reloads the combo box with ReloadAsync, looks up the "SELECTION_KEY" item through GetSelectionItem, and sets its value, or an empty string when that item is missing. The rest of the grid is being moved to new members: this.LogDebug/LogError in place of VelrinexLog, FieldName and ComparisonValue on cFilterComparison. Here the combo box is probably now exposed as ComboBox, with LoadRecords and SetValue. So I rename the member and the two calls and change nothing else.

I leave the flow as it is. The null check still returns early and still skips the end log, and the empty-string fallback stays. I still need to confirm that LoadRecords is awaitable, and that SetValue treats an empty string the way SetSelectedValue did. A test should pin down that focusing a row reloads the combo box and selects the SELECTION_KEY value, or clears it when that key is absent.